Selecting a single angle label and pressing delete does not behave like deleting a distance or area label. The angle label is not handled as a label of its own. Deleting a single label can also leave stale state behind: the deleted label stays in the selection, and a pending mouse-down on the label is still active. Deleting a distance label should reliably remove the distance it measures. Angle, distance and area labels should all delete cleanly, without corrupting the remaining labels.

The delete routine has a fast path for when exactly one object is selected and its type is "nombre", "texte", "etiquette", "distance" or "aire". That path removes the label from myfigure.etiquettes and etiquettes, disposes it and clears Label_etiquette. Only a distance then goes on to the general deletion; the others jump to end_sub. "angle" is not in that list, so an angle label falls through to code meant for figure objects. Selection now accepts labels as well as objets, which makes this case easy to reach. I am adding "angle" to the condition, and delete_label_aire_distance has to treat angle labels the same way.

On the early-exit path I also want to leave things tidy. I will replace objects_selected with a fresh Objet_S so the disposed label is not still selected. I will reset b_mousedown_aire_angle_distance, because it is probably a drag flag for these labels and should not outlive the label. For a distance, the selection is rebuilt from myfigure.objets.Item(h). I am not confident h holds the label's attached order at that point, so I will read it from the label's ordre_attache before clearing the selection.

Further down, the routine removes labels of deleted objects that are not selected by calling delete_label_aire_distance(i) and setting order to -2. The point loop just above can already have done this for the same i. A second call would probably shift ordre_attache on the other labels again, so I will skip the call when order is already -2.

Tests should cover deleting a lone angle, area and distance label, then deleting a distance whose label sits after other labels, and check that the remaining labels stay attached to the right objects.